The main menu's path into the mission area has no test coverage. Nothing checks that pressing Mission on the main menu actually loads the mission scene with its collections open, or that the hall of fame tab then switches over and shows the hall of fame screen. A regression in this flow would go unnoticed, so an end-to-end check of it is wanted.

The test file already drives scenes through PlayerLoop inside the "PlayerLoop" collection. FrameModesTests ends with a billing-state assertion, but nothing exercises the main menu. What I want to pin down is the user-visible navigation. Loading MainMenuScene and clicking Mission through sceneUI.OnClick_Mission should leave AppScene.scene as a MissionScene whose currentType is Collection. Then sceneUI.OnClick_HallofFame should switch currentType to HallofFame, make that sub-scene active in the UI, and record it in Singleton<AppScene>.Inst.subSceneType. That last check probably matters because other code restores the sub-scene from that field.

I'm putting this in a new class in the same "PlayerLoop" collection so it doesn't run in parallel with the other scene tests that share global state. It resets the loop, initializes AppData and registers both scenes, so it doesn't depend on test order. Scene loads are asynchronous across frames. Running a few frames after each load is a guess that needs checking against how many frames AppScene.Load actually takes. The tab switch itself looks synchronous, so I assert right after it without extra frames. No production code needs to change unless the test exposes a fault.